The view components showcase page still gets its glyphs from the PostIconsFont icon set. It uses them for the InfoView, the three NotificationViews, the two PostIcon samples, and the edit glyph on the four CardView examples. The rest of the app is moving to a shared icon constants class that already holds glyphs like ChevronRight, LogIn and LogOut, but that class has no bell, bell-slash, phone-plus, QR code, address book or pen glyph, so this page can't switch over yet. The page should take all of its glyphs from that shared set and look the same as before.

Right now the showcase page builds its sample components with glyphs from PostIconsFont. The long-title InfoView and the orange NotificationView use IconBellRegular. The blue NotificationView uses IconBellSlashRegular and the green one uses IconPhonePlusRegular. The two PostIcon samples use IconQrcodeLight and IconAddressbookSolid, and all four CardView variants set IconCommandGlyph to IconPenSolid. Everything else on the page already goes through shared helpers like AppColors and LabelAppStyleSheet.

The problem is that the glyph source is split. The Icons static class already exists with ChevronRight, LogIn and LogOut as plain Unicode string constants. It is missing the six glyphs this page needs, so the page still depends on the font-specific constants. I want the page to depend only on Icons, so every glyph the demo shows can be defined and replaced in one place.

My plan is to add six constants to Icons: Bell, BellSlash, PhonePlus, QrCode, AddressBook and Pen. Each one is a Unicode code point, following the existing entries. Bell, BellSlash, PhonePlus and AddressBook are outside the Basic Multilingual Plane, so they need the eight-digit \U escape, which C# turns into a surrogate pair. QrCode and Pen fit in the four-digit \u form. Then I swap each PostIconsFont reference on this page for the matching Icons name. One alternative is to alias the PostIconsFont constants inside Icons, but that keeps the font dependency. Another is to leave this demo page alone, but then it would show glyphs the real screens no longer use. Plain Unicode strings match how Icons is already written.

There are edge cases to consider. The new characters are generic Unicode symbols, not glyphs from the PostIcons font. Whether they render correctly probably depends on the font family that PostIcon, InfoView, NotificationView and CardView set on their labels. If those controls still force the PostIcons font family, the new code points may render as blank boxes. I need to check how each control applies its glyph font before I trust the output. The emoji-range characters may also render in colour on some platforms, which would ignore GlyphColorDark on the address book PostIcon and the notification colours. The surrogate-pair glyphs are also two UTF-16 units long, so anything that measures or trims Glyph by length should be checked.

Only this page's glyph references change. Titles, subtitles, colours, GlyphSize, IsCloseable, IsComplete, IsEditable, IsEnabled and GlyphAccessibleText all stay as they are. Other pages that still use PostIconsFont are outside this task, though they are good candidates for the same move later. Once all callers are gone, the PostIconsFont class could be removed, but I'd need to search the project before doing that.

For tests, I'd pin each new Icons constant to its exact string value, so an accidental edit to a code point gets caught. I'd also check that the Bell constant is a single code point made of a two-unit surrogate pair, not two separate characters. A UI or snapshot check of the showcase page on each target platform would confirm that the bell, bell-slash, phone-plus, QR code, address book and pen glyphs show up as visible symbols in the expected colours, not empty boxes.